This file in the DB2 code does not compile. Several loops over a FastTable's rows declare their enumerator as the plain non-generic IEnumerator inside a using statement, and the compiler rejects that. The loops should build again and walk the rows exactly as they do now, so the project as a whole can build.

Three places walk a FastTable by hand: twice over the table itself and once over fastTable.Rows. Each wraps the enumerator in a using block but declares it as the non-generic System.Collections.IEnumerator. That interface is not IDisposable, so the using statement cannot be compiled. The rows are FastRow, so the fix is to type the enumerators as IEnumerator<FastRow>, which is disposable.

I keep the using blocks and the while/MoveNext shape instead of turning them into foreach, so the row handling inside stays as it is. Any casts of Current to FastRow still work and just become redundant. I still need to check three things: that FastTable.GetEnumerator() and Rows.GetEnumerator() really return IEnumerator<FastRow>, that System.Collections.Generic is imported here, and that nothing in the loop bodies depends on the non-generic type. While I am here I also drop the needless this. qualifier on the ClientIs81() call in the parameter-marker method. The test that matters is that the file builds and these loops visit every row as before.